The SDK's service stub enums now use new member names, and the route code that converts the turn-icon preference into the stub's ReturnTurnIconType still uses the old names. It needs to send the matching off, url or base64 value again, so that route requests build and ask for the right kind of turn icon.

Today toXLS starts from ReturnTurnIconType.None. It maps m_off to None, m_url to URL and m_base64 to BASE64BITMAP. The stub's enums have changed their member names. The location utility's DictionaryUsagePreferenceType, for example, now uses AD_AND_UD and UNKNOWN. So ReturnTurnIconType probably no longer has None, URL or BASE64BITMAP, and its members are now off, url and base64. I'll keep the same if/else chain and only point each branch at the renamed member. I'll also drop the using directives for addressing, format, sessions, utils and error. That assumes this file no longer needs them, which the compiler will confirm.

The edge case is the fallback. The comment says unknown codes fall through to None and are sent the same as OFF. There is no None member to use now, so the default becomes off. That keeps the documented behaviour, though the comment's wording still needs a look. Other converters that reference the stub enums probably need the same renaming. A test should check that each of the three codes maps to its member and that an unrecognised code yields off.